Several problems show up in the API request layer. Each upload or download request creates an HTTP client that is never disposed, so a busy session keeps piling up connections. Replies that come back through the upload-values path lose any non-ASCII character, so names with accents or macrons show up as "?". And when a request fails, the error handler runs, but the success callback's continuation also runs and throws again. The wanted outcome is that clients are released once their reply is in, replies keep their characters, and a failed request reaches only the error handler.

ProcessTask attaches two continuations to the task, both on the caller's synchronization context. The first is restricted to OnlyOnFaulted and calls the error handler. The second has no options, so it also runs when the task faults, and reading t.Result there throws again inside that continuation. The existing doc comment even admits this. The fix is to give the success continuation OnlyOnRanToCompletion. Since that overload also takes a token, I pass CancellationToken.None and keep FromCurrentSynchronizationContext. This makes a faulted task reach only the error handler, and I will update the summary to say that.

The two methods that send a file or fetch an image each build an HttpClient, add the token headers, and return client.PostAsync directly. Nothing disposes the client. I can't wrap it in a using block, because that would dispose it before the request finishes. I also don't want to turn these methods into async wrappers, because callers, such as the leave-request upload code, hold the returned task and read its Status, Result and Exception. So I still return the PostAsync task itself, and hang a ContinueWith on it that disposes the client whatever the outcome. PostAsync buffers the response content by default, so by the time the task ends, the body is already read and disposing the client loses nothing. In the image download, this sits inside the existing try block, so a throw while building the request still goes to the catch as before.

For UploadValuesCompletedEventArgs, the reply bytes go through Encoding.ASCII, which turns every non-ASCII byte into '?'. The service probably sends its JSON as UTF-8, so decoding with Encoding.UTF8 keeps the text intact while plain ASCII replies decode the same as before.

The leave-request code elsewhere is also changing so that a faulted upload passes a null response instead of throwing in its continuation. That fits with returning the same undisposed-until-done task.

A test should pin down a few things. First, a server that drops the connection midway sends the caller to the error handler and never to the callback. Second, a save whose upload fails and is then retried reports a sensible attachment error. Third, a reply containing non-ASCII characters comes back unchanged through the upload-values path.